The settings class that wraps the PDF document gives no way to read the current page's crop box and no way to flatten the current page. Callers need both: the crop box as the visible area, falling back to the media box when the page defines none, and flattening so a page's content streams become a single compressed stream.

Today the class exposes a MediaBox backed by mMediaBox, which defaults to a letter-sized rectangle, and it wraps an mDoc. It has no crop box accessor and no page flattening. I plan to add a read-only CropBox property. It asks mDoc.GetPageBox for the current page's "CropBox" entry and fills a fresh XRect from that string. When the string comes back empty, it uses MediaBox.String instead. That way callers always get a usable rectangle and never have to check for an empty box themselves. I return a new XRect each time rather than caching one, so the result follows whichever page is current.

Flatten is a thin call to mDoc.FlattenPage on the current page. I still need to confirm that GetPageBox returns an empty string, not null, for a missing box. I also need to check how both calls behave when there is no current page. The doc comment says the media box is used then, but that rests on GetPageBox returning an empty string in that case. Tests should cover a page with an explicit crop box, a page without one (the media box is returned), and a multi-stream page that ends up with a single stream after flattening.